When the app runs under Mono on Linux, nothing opens: not the PDF reports it generates, attached documents, folders, help links or the "print" action. Process.Start with shell execute never reaches the desktop opener there. These actions should work outside Windows just as they do on Windows.

In this function, once the PDF is created with RapportsBureautiques.CreerPdf, it is opened when ouvrir is True by calling Process.Start on a ProcessStartInfo with UseShellExecute set to True. That works on Windows. Under Mono's shell execute, though, it never gets to the desktop's handler. The same call is repeated across many screens. I want one shared helper that keeps calling Process.Start unchanged on Win32NT. Elsewhere it should run xdg-open with the target as its only argument, quoted so that Mono splits the command line correctly. Because of that, every caller, this one included, only needs to swap Process.Start for the helper and keep the ProcessStartInfo it already builds. I prefer this to adding a platform check at each call site.

There are edge cases. Explorer's "/select," argument has to be turned into the file's folder. The "print" verb should simply open the file in its viewer. Paths that contain spaces, backslashes or quotes need escaping. A test should check that a path with spaces and quotes arrives as a single argument, that the /select form opens the right folder, and that Windows behaviour stays the same.